Several identifiers in the PassThru device provider have names that mislead or say nothing. The PassThruConnect delegate calls its baud-rate argument "count", and its XML doc describes it under that name. A lambda over TCP listener endpoints uses the opaque parameter "diep". TryGetPassThruDevice copies sourceFilePath into a pointless local just to log it. These names slow down anyone reading the J2534 interop and the port-check code. I want the names to say what the values are, with no change in behaviour.

In this file, the PassThruConnect delegate declares its fourth parameter as "uint count". The doc comment's param tag uses the same name and then describes baud rates such as 500000, 250000 and 125000. The name and the description disagree. Because it is a delegate for a native export, marshalling depends only on the parameter's position and type, never on its name. Renaming it to baudRate, in both the signature and the param tag, cannot change the call. Any call sites probably pass the argument by position, but a named argument "count:" would break, so I still need to search the project for one.

In the port-availability check, Array.Exists uses the lambda parameter "diep". The comment above it already says that any listener on the port counts as occupied, and calling the element endPoint makes the predicate read the same way. The parameter is local to the lambda, so the rename has no effect outside it. In TryGetPassThruDevice, myPath is just a copy of sourceFilePath and is used only in the Enter and Leave logging calls. Passing sourceFilePath to both calls directly removes the alias. I first check that nothing reassigns sourceFilePath between the two calls. If it were reassigned, the local would have kept the original value.

Other files get the same treatment: a misspelled section constant, a variable whose own comment admitted it held a DLL path rather than a directory, and an odd samDesired2. I am not adding a new test for this work. The current tests should still pass, and the project should still build with any XML-doc warnings enabled, which shows the param tag matches the new parameter name.